Importing a project package into a library that already holds items can attach references to the wrong items. After such an import, each marker and image in the imported projects should still point to its own library item, and every imported scene should keep a distinct id. This matters because otherwise imported projects quietly show the wrong pictures or markers. Separately, the Inventor's beta notice ("The beta version allows two projects.") needs coverage showing that it appears until the user ticks "don't show" and accepts it, and not after that.

During import, the code reads the package's archive and walks its items. For each one it moves the file first and then gives the item a new id from Data.NextArchiveContentID, rewriting every reference to the old id. In an empty library the counter probably starts above every id in the package, so nothing goes wrong. When the library already holds a few items, the new ids can fall inside the range the package uses. A reference rewritten to id N can then match a later package item whose old id is also N, and it gets moved a second time. The result is probably two concepts pointing at one item, or a reference landing on the wrong file.

I could keep a map from old to new ids, or mark each reference once it has moved. The smaller fix is to push NextArchiveContentID past the highest id in the package before the loop starts. After that, no new id can equal any old id, so each reference moves exactly once. The existing file-move-first and rollback order stays as it is.

The test needs to reproduce the overlap. It saves two pictures as image content to fill the library, then imports an exported two-project package. It should check the "2 projects imported." dialog, that the Planets scene's concepts resolve to Planets0-marker0 and Planets0-marker1, that the second concept's far image resolves to Planets0-image1, and that scene ids are distinct across all projects. For the beta notice, the shared test setup will set Prefs.PPrefs_betaMaxProjects to 1 so the notice does not interrupt other tests. The new test resets it to 0, checks that the dialog appears, ticks DontShowToggle, accepts, reopens the Inventor and checks that no dialog appears.